In `operations1_ExcelClicked`, the export title for the Excel report header lives in a local variable named `str`. The name says nothing about what it holds, so a maintainer has to trace the switch to see that it carries the report title placed at the front of the header. I want the variable renamed to something that says what it is. How the export behaves, and the header text it produces, should stay exactly the same.

Right now the method declares `str` as empty. A switch on `_CurrImportType` sets it from `Data.LanguageDictionary` for four window types: ScreenDematRegGeneral ("0961"), ScreenDematRegExceptDebt ("0990"), ScreenDematRegExceptEquity ("1019") and ScreenDematRegRectified ("1050"). Any other type leaves it empty, as the comment there says. Its only use is as the `{0}` argument of the `string.Format` that builds the header, where it sits ahead of the "0258" text, the from date, the "0259" text, the to date and a newline. The trouble is only the name, and `exportTitle` matches the wording the comment already uses.

I'm only renaming the variable. I'm not touching how the switch is laid out or how the header gets built. Pulling the title lookup out into a helper, or using a dictionary keyed by window type, would be a bigger change than the need calls for. The variable is local, so I only need to change its declaration, the four assignments and the one use in the format call. Nothing outside the method refers to it. For a test, I'd check that each of the four window types still gives the same header string, with dd/MM/yyyy dates. An unlisted type should still produce a header that starts straight with the "0258" text.